The solution reader in the Verifier18 code is hard to follow because of two poorly named locals. The route-initialisation loop uses a misspelled index name, and the header-parsing loop tracks its progress with a counter whose name says nothing about what it counts. I want both renamed so the code reads clearly. Behaviour must stay exactly the same: identical parsing, identical error messages, identical outcomes on good and malformed files.

Right now the loop that fills Routes with an empty List<SolNode> per vehicle uses an index called vheIndex, a transposed spelling of "vehicle index". In the solution-file reader, a counter called contaa drives the switch. It goes from 0 to 3 as the Obj line, the Time line and the 14-column header are accepted. The default branch then uses contaa < 3 to report "Error missing some initial lines". Neither name tells the reader what the value means, and the counter in particular hides the logic the comment above the switch describes.

I'm renaming vheIndex to vehIndex and contaa to headerLinesRead. The new name says what is counted, and it makes the guard read naturally: fewer than 3 header lines read means an error. I'm deliberately leaving the other Italian identifiers, such as righe and nomeFile, alone. Translating them would grow a readability fix into a wider edit, and those names are at least guessable.

Both variables are locals, so nothing outside their methods can refer to them. I still have to replace every use in the switch: the case selector, the three increments and the comparison in the default branch. Otherwise it won't compile. No test should change, since parsing, messages and early returns are untouched. At most, an existing test that reads a well-formed file and one that lacks the Time line should pass exactly as before.